In the shape containment check, the out variable that receives the point-in-polygon result is named `pi`. That reads like the constant π and says nothing about what it holds. Anyone reading the single-point and segment-vertex tests could misread it. The variable needs a name that says what it carries, and the check must behave exactly as it does now.

The containment method declares a local double `pi` and uses it in two places. One is the single-point case, where `shape.DrawPoints.PointInPolygon2D(_Points[0], out pi, 0.0, this.TransformMatrix)` is compared against `Globals.PICKED_INTERIOR`. The other is the loop over `seg2`, which calls `vectIntT.VertLineMethodPointInPolygon2D(seg2[i], out pi, TOL)`. Neither place reads the value afterwards. It exists only because the out parameter must be filled. Even so, `pi` suggests π to a reader, so I'm renaming it to `pointDistance`. That name probably matches what these routines report, though I should check the routine signatures to be sure the parameter really is a distance.

A discard would also work, but a named variable keeps the meaning visible and fits the sibling cleanups that rename `m`, `st`, `rf`, `b` and `uL`. The declaration and both call sites have to change together. The return-code comparisons, the 0.0 and TOL arguments, and the transform stay untouched, so behaviour is unchanged. Existing containment tests for a single point and for the multi-vertex paths should pass as they are.